When the page is confirmed with one of the two distance fields left empty or holding something that is not a number, validation throws an unhandled exception. It should instead warn the user and keep them on the page so they can correct the entry.

Right now ValidatePage calls float.Parse on the current values of sgTextBoxDistanzA and sgTextBoxDistanzB. An empty or non-numeric string makes Parse throw. The change handlers guard against this, but validation has no catch, so the exception escapes before the fading-out check via ltm.ChangeHeight is reached. Wrapping this in a try/catch would work, but TryParse fits better. It reports failure directly, and a bad entry here is an expected user mistake, not an exceptional case.

If either parse fails, I show a warning through arg.Context.SpecificFunctionContext.FdtExclamationBox with dictionary text "22" and return false so the page stays open. I should check that entry "22" really is the right message for an invalid number. When both values parse, the ChangeHeight path runs as before. A test should confirm that an empty or alphabetic value in either box returns false without throwing, and that valid numbers still reach the height check. Note that TryParse uses the current culture, the same as Parse, so decimal-separator behaviour does not change.